The program-editing form no longer compiles alongside the reorganised shared code. This part of the form declares PFrmJogStatus, OperationMode and EditFlg itself, which clash with declarations elsewhere. It indexes the global program table as if it were an array of rows, and it opens the configuration screen using an enum value that no longer exists. The goal is a form that builds again with unchanged behaviour. Download should still clear every program row, and saving before opening parameters should still show the parameter tab minimized.

This part of FrmProgram does three things that no longer fit the rest of the project. Near the top it declares PFrmJogStatus, OperationMode and EditFlg as public auto-properties, the first two with doc comments. The download path clears the program table by writing "" into twenty named columns for rows 0 to 999, indexing it as gPrgmTable(i)("Label") and so on. The save-confirmation path then calls mFrmMDIMain.ShowMinimizedFrmConfiguration(PGMElements.PrmSubtractted).

FrmMDIMain still reads and writes mFrmProgram.OperationMode and RunModeStatus, now with SharedEnum.ProgramMode values, so the property has to survive. That means the copy here is probably a duplicate of a declaration in another partial of FrmProgram. Two partials declaring the same member is a compile error, so the fix is to drop the declarations from this file rather than rename them. Before I do, I still need to confirm that each of the three really is declared in the other partial with the same type. The doc comments here carry useful notes: PFrmJogStatus must be set before upload or download, and OperationMode 2 enables the context-menu edit items while 1 suppresses the menu. I should carry those notes over to wherever the surviving declarations live.

The table access fails because gPrgmTable is probably a DataTable, which has no default integer indexer. The matching clear loop in FrmMDIMain is moving to gPrgmTable.Rows(i)(...), and I'll do the same here so both stay consistent. I could re-type the global or add an extension indexer, but that would spread the change into shared code for no gain. Going through Rows keeps the column names and the 0 to 999 bounds exactly as they are. If the table has fewer than 1000 rows, Rows(i) throws. That was true before as well, and the surrounding Try already handles it, so behaviour on that path does not change.

For the configuration call, PGMElements.PrmSubtractted is gone, and the replacement enum in this codebase is SharedEnum, next to ExecMode and ProgramMode. SharedEnum.ConfigTab.Parameter names the intent directly. I still need to check that its underlying value selects the same tab that PrmSubtractted did, because FrmMDIMain passes a literal 0 to the same method and a mismatch would silently open the wrong page. The DoEvents and Sleep sequence around the call stays as it is, since it exists so the minimize is processed before parameter loading continues.

Beyond the project building, a test should check three things. After a download starts, all twenty X and Y columns are empty on rows 0 and 999. Accepting the save prompt opens the configuration form minimized on the parameter tab. And OperationMode and PFrmJogStatus set from FrmMDIMain or FrmJogStatus are still visible to this form's handlers, which proves that only one declaration of each remains.